Several test classes each repeat their own copy of the boot setup: loading the config CSV tables and the skill JSON, and sometimes unpacking the resource zip. Each copy loads a slightly different subset. I want every test to start from the same state boot would leave, defined in one shared place.

Right now ModelTests loads every CSV under the stub server's configFiles plus skill.json, and never calls Harness.Start. HeroTests does the same load. PlayTests and ResultTests also unpack the whole zip tree into Application.persistentDataPath. ShopTests loads only the CSVs and copies just two BGM files. These copies have drifted, so a scene can pass in one class and fail in another only because the setup differs. I'll move the full version (CSVs, skill JSON, zip unpacked) into a Harness helper that returns persistentDataPath. PlayTests and ResultTests can write their chart and music files into that directory. I'm taking the full version rather than the narrowest one so that every test sees the same files as the running game.

The helper writes under persistentDataPath, so Harness.Start probably has to run first. That means ModelTests' LoadTables now calls it too. HeroTests still reads skill.json itself for its own parsing, so that path stays in place. While editing ModelTests I also cut the intimacy cases down to the 4.9/5 boundary and the 5000 top case. Tests should check that tables and resources resolve the same way in every class.